The shared library that supplies our enums and abstractions now lives under the GarmeRen namespace instead of Core, and the Sporty app no longer compiles. The service that refreshes cached Mimevo form responses for an event still names every form group through the old namespace, as do many view models and managers. The app should build against the renamed library and behave exactly as before. Each event should still get one cached form response per form group, each paired with the same form contents as today, so officials working offline keep seeing the right forms.

Right now, when this service refreshes the cache for a Mimevo event, it first calls `_cachedFormResponseStore.DeleteAllForEvent(mimevoEvent.Id)`. It then adds fifteen entries through `CachedFormResponse.FromFormResponse`. Six are driver forms: injury, infringement, check, observation, protest and inquiry. Nine are vehicle forms, running from safety audit through seals. Each call names its group with a fully qualified `Core.Enums.FormGroup` value, and as the comment says, that group is what tells the cached forms apart when they are read back. The pairing of each group with its `eventData` contents property is the actual behaviour here.

The problem is only in the names. The library that defines `FormGroup`, `RegistrationRole`, `SpeedwayRole`, `QuestionType`, `IModelAdapter` and `LoginTarget` has moved its root namespace from `Core` to `GarmeRen`. Every fully qualified `Core.` reference therefore fails to resolve. This method has fifteen of them, and the app won't build until they all point at `GarmeRen.Enums.FormGroup`.

I'm going to keep the fully qualified form and just swap the prefix. I'm not adding a using directive and trimming each call to `FormGroup.X`. Some page models already use the short form alongside a using, so that route would work too. But the qualification in this file was probably there to keep the enum clearly separate from any other `FormGroup` in scope, and I don't want to bring back an ambiguity I can't rule out without checking every import. A mechanical prefix swap is also much easier to review across the whole project than mixing it with style changes. I could use a namespace alias, but that adds indirection for no gain. Each group must stay paired with the same contents property. Mixing them up would silently store forms under the wrong group, and nothing at compile time would catch it.

The main edge case is the persisted cache. The store saves the group with each entry and reads entries back by it. That only keeps working if the enum's members and their underlying values are the same under the new namespace, and I still need to check that in the library. For this event the delete-then-add order limits the risk, because stale entries are cleared before new ones go in. Entries for other events that were cached earlier are not touched by this method, so a renumbered enum would probably show up there first. I also need to confirm that `MimevoCertificateDescriptionAudit`, `MimevoLicenceSafetyCheck` and the rest still exist under exactly those names.

The same rename has to reach every other place that spells out `Core.`. That includes the vehicle log-issue and certificate audit page models, the inquiry and CVI page models, and the user manager's `RegistrationRole.None` reset. It also covers the Speedway view models that compare `SpeedwayRole` against `Chairman`, `Steward` and `Secretary` or start it at `Unknown`, the pass/fail check on `QuestionType.PassFail`, and the approval page's `using Core.Speedway.Enums` and `LoginTarget`. After that, a project-wide search for any remaining `Core.` namespace reference should come back empty, apart from things unrelated to the library.

For testing, I'd run this refresh on an event with all fifteen content properties filled with different values. I'd then check that the store holds exactly one entry per form group for that event and that each group's contents match the property it was built from. A second refresh should replace the entries, not duplicate them. A test that fixes the underlying integer values of the `FormGroup` members would also catch any renumbering that could break entries cached earlier.